The clsConvert conversion code checks for and deletes old output files with the bare name `File`. That name no longer reliably means the standard .NET file class, so these checks may not compile or may not mean what they should. This matters because every conversion must clear the previous run's .dbf or text output before copying in fresh templates, and the error handler must know whether its log file exists. Wanted: these existence checks and deletes clearly use the ordinary file-system calls, with no change in behaviour, in every part of the module.

Before copying the p.dbf, s.dbf and other templates into new names (str_productname, str_SaleDetail, str_Saleheader, tb_SrHeader), this routine calls File.Exists and File.Delete so that a rerun for the same batch and month replaces the earlier rows instead of adding to them. The ErrFile1 handler also calls File.Exists on mpErrFile to choose the third argument to mpWriteToTextFile: 1 if the log exists, 0 if it doesn't. Both rely on the unqualified `File` resolving to System.IO.File. That is probably no longer safe, most likely because some import or referenced library visible to the clsConvert module also exposes a `File`. I still need to check which one.

I could change or alias the imports instead. But clsConvert is a Partial Module split across several files, each with its own import list, and the other code may depend on whatever brings in the clashing name. Writing System.IO.File.Exists and System.IO.File.Delete at each call site is local and unambiguous, and it leaves the imports alone. FileCopy is the VB runtime function, not a `File` member, so it stays as it is. The same rewrite is needed in every other part of clsConvert: the stock and sale text files, the zip-exists checks after Save, and the other error handlers.

The handler matters most here. If its Exists call bound to the wrong type, a failure inside error handling would hide the original error. Behaviour should be the same as before: Exists on a missing file returns false and nothing is deleted. A test should check three things: the project builds cleanly, a second run for the same period leaves only fresh template-based output, and the error log is created on the first error and appended to after that.